The main form does not compile in its current state. Two hotkey fields in the System Wide Hotkeys region probably clash with declarations elsewhere in the partial class. The OpenFile overloads are declared inconsistently with the other OpenFile overloads. One code path that opens an existing file calls an OpenFile_1 routine that probably does not resolve. The form should build and open files through the normal OpenFile routine, so that the hotkey and file-opening code can be used and tested again.

frmMain declares mHotkey2 and mHotkey3 as WithEvents SystemWideHotkey in the hotkey region. Now that SystemWideHotkey is a real class, with HotkeyPressed and HotkeyRegisterFailed events and a RegisterHotkey method, these fields are probably declared in another part of the partial class too, and a duplicate field will not compile. I'll remove them here rather than rename them, because the event handlers and RegisterHotkey(i) should keep working against the same field names. I still need to check where the surviving declarations live and that their Handles clauses still bind.

The two OpenFile members here, the Sub that reuses tvTreeView1.Password and the Function returning Boolean, lack the Overloads keyword. VB requires it on every overload once any one uses it, so another OpenFile probably carries it. The likely candidate is one taking a file name and a password, which also fits the call in the file-exists branch. I'll mark both with Overloads instead of renaming them, so existing callers keep their signatures. In that branch the code returns Me.OpenFile_1(strFileName, p), and OpenFile_1 probably does not exist. I'll point it at OpenFile.

The risky edge case is overload resolution. If p is a String, the call must reach an overload that takes a password. It must not be converted and fall into the (String, Boolean) overload, which would ignore the password. I need to confirm that overload exists and what p's type is. A test should open an existing password-protected file through this path and check that it loads and that the return value matches success. A missing file should still show message 908 and create a new document.